Copying one object model's state onto another, for example in an assign or copy-from routine, deep-copies its child lists: physics shape points, events, properties and overridden properties. Each element is cast back to its own model type after being cloned, and the same pattern shows up in related controllers and sequence keyframe code. The clone methods now return the concrete type, so these casts are noise and hide real conversions from readers. The casts should go, and copying should behave exactly as it does today.

The copy routine checks each id field separately, and when one differs it takes the id and its cached view and then, if _sendEvents is true, fires a change event. After that it rebuilds the four child lists without any check: m_physicsShapePoints, m_eventList, m_properties and m_overriddenProperties. Each list becomes a projection of the source list through m.Clone() with ToList(), or null when the source is null. Every clone is explicitly cast to GMPoint_Model, GMEvent_Model, GMObjectProperty_Model or GMOverriddenProperty_Model. Those casts only make sense if Clone returns object or a base type. With Clone now strongly typed, probably through a generic or covariant clone contract, they are redundant.

I'm removing the casts and nothing else. The null guards stay, the ToList calls stay, and the unconditional Throw_OnChange calls gated on _sendEvents stay exactly as they are. I'm not touching the per-id change detection or the way the lists are always replaced. This only compiles if each element type's Clone already returns that same type. If any of them still returns a base type, the field assignment breaks at compile time, so I need to confirm every one of the four model types before relying on it. The overridden-property controller code and the keyframe interface implementations get the same treatment, where `as IKeyframe`, `as IKeyframeData` and the controller cast were only restating the return type. Some other files probably change along the same lines.

A test should copy a model whose four lists are populated, and another whose lists are null. It should check that the target lists are new instances, that their elements are distinct objects with equal data, and that the change events still fire only when _sendEvents is true.